When OK is pressed on this tax-relief detail form and some rows fail validation, the form stays open, but the public result, the running total and the shared All list are already updated. Pressing OK again appends the same lines to All a second time. A failed attempt also leaves the total and result partly rebuilt. Separately, editing a relief code can wrongly report "该减免税优惠不能重复享受！" by matching the row being edited against itself, and a confirmed duplicate can still go on into further checks. Outputs should change only when OK succeeds.

Today the OK handler clears `result` and zeroes `qzgdzcjszjtjjeHJ` at the start. Then, for each row of `DataTableMX`, it adds the row's amount to the total and appends the built `xmGridlbVO` to both `result` and `All`. It runs the amount checks for the five grid keys, sets `hasError` when a row fails, and calls `Close()` only when nothing failed. So every attempt, failed or not, writes to the public fields, and `All` keeps growing. A user who fixes a row and presses OK a second time gets every line in `All` twice, and a cancelled form may leave half-built totals behind.

The fix I want is to build into locals, a `list` and an `hj` decimal, and publish only in the success branch. There I assign `result`, set the total, call `All.AddRange(list)`, then close. I considered clearing `All` before each pass, but `All` is a shared list that probably holds entries from other sources, so clearing it is not safe. Committing once on success keeps each row counted once, which is what the existing comment promises. I will also update the field's doc comment to say the total is recomputed when OK succeeds. One edge case needs checking: if the user closes the form without a successful OK, the caller now sees the original incoming total and old `result`. That seems to be the intended meaning, but callers that read `result` after a cancel are worth a look.

In the cell-change handler for the relief code, the first duplicate check deletes the focused row and then breaks out of its loop. Execution then falls through to the second loop over `DataTableMX.Rows`, which can show the same message again and try a second `DeleteRow` on whatever is focused next. Returning right after the first delete stops that.

The second loop also compares every row, including the one just edited. That row already holds the new `ssjmxzDm`, so it matches itself and any edit is flagged as a duplicate. I will get the edited row with `bandedGridView2.GetDataRow(e.RowHandle)` and skip it by reference. I still need to confirm that `GetDataRow` returns the same `DataRow` instance that lives in `DataTableMX`, which is usual when the grid is bound to that table.

Tests should cover four cases. First, a failing OK followed by a successful one leaves `All` with each line exactly once. Second, a failed OK leaves `result` and the total unchanged. Third, entering a unique code in a row does not trigger the duplicate message. Fourth, a real duplicate shows the message once and deletes one row.